Clicking an already-triggered menu item throws a null reference error whenever the dialog manager has no dialog typewriter. In that case the click should still go through and retrigger the selected item, instead of breaking menu input in scenes without a typewriter.

In SetMenu's click handler, once the clicked object is the selected item and the menu (or a linked menu) is enabled, the guard lets a click through if the item has not triggered yet. Otherwise it reads DialogManager.Instance.dialogTypewriter.typing and its Text. The code that follows already checks dialogTypewriter for null before clearing ignoreNextSet, so a missing typewriter is plainly an expected state. The guard itself dereferences it without a check, and that throws on any repeat click. InteractionMenu's OnMouseClick delegate uses the same condition and needs the same fix.

I'll add a null check as a middle alternative in the condition. A missing typewriter then counts like an idle, empty one, and the click triggers. Dropping the click would be the other choice, but it would leave the item stuck because nothing could ever clear it. The `||` short-circuits, so the typewriter members are only read when it exists. A test should click a triggered selected item with no typewriter and expect TriggerSelected and no exception. It should also check that a typing or non-empty typewriter still blocks the click.